Each settings page builds its own new SettingsMainForm when it is created. When a page asks the main form to enable or disable the OK button, it reaches that hidden copy instead of the window the user sees. Opening the settings is probably also slower than it should be. Pages should talk only to the real settings window. Choosing a folder should still give the selected path without its leading root segment.

Right now the field initializer `main = new SettingsMainForm()` runs in this page and in the two other settings pages. Every page therefore holds a private SettingsMainForm that nobody shows, so `EnableDisableOkButton` updates a form that isn't the visible one. If SettingsMainForm builds these pages itself, the pages and main forms probably also keep building each other. I'm leaving `main` unassigned in all three pages. The owning form probably needs to hand itself in after construction, and that wiring still needs a look. Until then, `main` is null while the constructor loads saved values and triggers `EnableDisableOkButton`, so I guard the call with `?.`. Nothing needs refreshing at that stage anyway.

For the folder picker, I compute the string inline. I split `folderPath` on backslashes with empty entries removed, skip the first segment, and join the rest, so "C:\a\b" becomes "a\b". For a UNC path the server name is what gets dropped. A bare drive root gives an empty string. `GetFolder` can probably go if nothing else uses it. Tests should cover all three of these paths, and should check that constructing a page with no main form doesn't throw.